Players can buy a mission while the one before it is still locked. The save only records how many missions are open, so out-of-order purchases do not fit what gets saved. Missions should unlock in order, and buying a later one should be refused without charging gold.

When a locked mission is tapped, Mission_SelectionUI only checks isValidPurchase on its price. If the player can afford it, the mission is marked available, its lock image is hidden and gold is taken. The unlock is then saved through unlockMissionNO. The save keeps only a count of open missions, so an unlock that skips a step cannot be stored faithfully. I could change the save to a per-mission record, but that would change the save format. Instead, I enforce order at the point of purchase.

Before the price check, I look at whether mission_index - 1 is available. If it is not, I show the existing popup with heading "Mission Locked" and a message asking the player to unlock the previous mission first. No gold is taken and nothing is saved. Index 0 probably never reaches this branch because the first mission should start available, but that is worth confirming.

A test should set plenty of gold and tap mission 3 while mission 2 is locked. It should then check three things: the heading reads "Mission Locked", gold is unchanged, and no UnlockedMissions key exists. Buying mission 2 afterwards should still succeed.